The sales-with-inventory form no longer compiles. When a quantity, rate or discount cell is edited, the code that tells the amount calculation which column changed refers to a column-name type by a name that probably does not match the enum the project defines. Elsewhere in the same partial form class, fields are declared twice, and some calls pass named arguments that do not match their parameters. I want the form to build again with no change in behaviour: editing any of the three columns should still recompute the row's amount exactly as it does now.

When a cell is edited, the handler checks whether the column index is one of inventoryQtyColumnIndex, inventoryRateColumnIndex or discountColumnIndex. If it is, it uses a nested conditional to pick a column-name value and passes it to PopulateInventoryAmountForQtyRate with the new value. That method reads the decimal from the cell when the edit is to quantity. It then turns the parsed value back into newValue. It compares the column-name argument against the three members to decide which slot newValue fills and reads the other two from the sheet's DisplayText. Nothing in that logic is wrong. The problem is that every reference uses the type name ZohoInventoryPriceColumnName, which probably does not resolve. The enum the project defines is most likely InventoryPriceColumnName, with the same three members, InventoryQty, InventoryRate and Discount. I still need to confirm that where it is declared.

The fix is to switch every reference to that name: the three branches of the conditional in the edit handler, the method's parameter type, and the four comparisons inside the method. I could instead add a Zoho-prefixed enum or an alias so the current code keeps compiling. That would give two types for the same idea, which could drift apart, so I would rather point at the one real type. I am also keeping the enum rather than switching to raw column indexes. The method already receives currentColumnIndex, but the enum makes the quantity/rate/discount branches easy to read.

The edge cases stay as they are. The conditional falls through to Discount for anything that is neither quantity nor rate. That is only reached when the outer check matched discountColumnIndex, so no other column gets there. If two of the column indexes ever shared a value, the order of the conditional would decide which one wins, and the rename does not change that.

The class does not build until the sibling partial files are fixed too. One of them declares components, the spreadsheet control, the column-index fields, actualDataStartRow, GSTINToCustomerMap and the logger, and these probably clash with declarations elsewhere in the class. Those should go, and the comment saying GSTINToCustomerMap must be filled before PopulateCustomerDetailFromGSTIN runs should move onto the remaining declaration. In the main form file, the calls to PopulateResultDataTableAndValidateData and ShowProgressBar use named arguments that do not match any parameter. Those names need to match the real parameters. I also want to check that the meaning of each flag is what those call sites intend, because the parameter names differ in meaning from the argument names used now.

For a test, the project must first compile. Then editing quantity, rate and discount in turn on a row should each give the same amount as today, with the other two inputs taken from the sheet. The validation and upload paths should still run end to end.